Including several NF-e in an MDF-e through the DF-e inclusion event (110115) builds the XML wrongly. Every access key goes into one single infDoc group after the unloading municipality. The event layout expects one infDoc per NF-e, each with its own unloading municipality code and name and one chNFe. The event must be built that way so SEFAZ accepts multi-note inclusions.

Today IncluirDFe builds one infDoc element. It holds cMunDescarga, xMunDescarga and then one chNFe for every key in chaves, added in a foreach. For a single key the output happens to match the layout. With two or more keys, one infDoc ends up with several chNFe children, and the event schema does not allow that; infDoc repeats instead. So the fix is to turn the key list into a sequence of infDoc elements. Each one repeats the same So(codMunDescarga) and trimmed munDescarga and carries exactly one chNFe. A LINQ Select works well for this, and XElement accepts the resulting IEnumerable when evInc is built, so that construction can stay as it is. The empty-list guard stays as well, so there is always at least one infDoc. I also update the header comment so it says "per NF-e".

The test should call IncluirDFe with two valid 44-digit keys, check Sucesso, and parse XmlProc. It should then assert that every infDoc has exactly one chNFe. With two keys the expected counts are 1 and 1, which shows both that there are two groups and that no group holds more than one key.